The AI player's behaviour tuning is scattered as bare numbers through its wander, chase and attack logic: how close counts as reaching a wander point, how far from the origin it wanders, how quickly it turns to aim, when it stops closing in, and its fire and melee ranges. Reading or tweaking the bot means hunting for literals like 2, 25, 0.2, 4, 6 and 1.3 and guessing what each one means. I want each of these named in one obvious place, so the bot is easier to read and tune, while it behaves exactly as it does now.

Today InputStrategyAIPlayer hardcodes every tuning value inline. The wander logic picks a new point after the wait time or when the position AlmostEquals the destination within 2, and the new point comes from Random.insideUnitSphere scaled by 25 around the world origin, at the current height. While chasing, the rotation is slerped toward the target by 0.2 per frame. The agent stops when distanceToTarget is under 4. ShouldFire returns false beyond 6, and ShouldMelee returns false beyond 1.3. None of these numbers says what it is for, and nothing ties the fire and melee ranges to the stopping distance that decides how close the bot gets.

I'm going to give each value a named constant on the class: CLOSE_ENOUGH_MAGNITUDE, WANDER_RADIUS, AIMING_TURN_SPEED, STOPPING_DISTANCE_FROM_TARGET, FIRE_RADIUS and MELEE_RADIUS. Each literal then becomes a reference to its constant. I'm choosing constants over serialized inspector fields because the aim is readability with no change in behaviour. Inspector fields would let prefabs override the values and quietly change how bots act in existing scenes. The same cleanup is happening in other input and matchmaking classes, so plain constants keep this class consistent with those.

The constants must keep the current values, and the comparison operators must stay as they are. ShouldFire and ShouldMelee use a strict greater-than, so a target at exactly the fire or melee distance still counts as in range. The stop check uses a strict less-than. The slerp factor stays frame-rate dependent, and its comment already says so. I'm not fixing that here, because it would change how the bot behaves. The existing comments quote the raw numbers ("within 2 units", "25 units", "1.3 units", "6 units", "4 units"). They stay correct for now, but they should refer to the constants so they don't drift out of date if someone retunes later.

A test should check that each constant keeps its current value. It should also check the boundaries: fire at exactly the fire distance and not just past it, melee likewise, and the agent stopping just inside the stopping distance but not at it. Then a later retune has to be a deliberate change.